The behaviour builder's pop-up prefabs cover only the servo, motor and text editors. A light node therefore has nothing to open: no choice between servo lights, eye colour and brain LEDs, and no editor for any of them. The brain-button trigger likewise has no editor for the buttons it waits for. Playing a behaviour has nothing to show on screen either: no text output, no on-screen button and no time-of-day clock. We want all of these pop-ups to exist, so a user can build a behaviour with lights and a brain-button trigger, play it on the robot, and save and reload it.

Today this file builds the behaviour builder's pop-ups in code. The servo editor, the servo input dialog and the motor editor each get a Prefab-attributed method. A shared ServoPicker helper adds a hidden "ServoTemplate" button under "Servos" and always wires it into the editor's BBServoDisplay through GetComponent. Nothing here builds a light editor, an eye or brain LED editor, or any of the views that playing a behaviour needs. The node prefabs and the main scene are gaining the LED-servo, eye, brain and brain-trigger nodes and loading TextDisplay, VisualDisplayButton and TimeOfDayDisplay. Those loads point to resources this file has to provide.

The servo-light editor needs the same per-servo button list as the servo editors, but its servoTemplate field lives on BBServoLightEditor, not on a BBServoDisplay. I could copy the picker code. I would rather make ServoPicker take the component that owns servoTemplate as a parameter. The two existing callers then pass go.GetComponent<BBServoDisplay>() and behave exactly as before, and the light editor passes its own BBServoLightEditor.

OutputLightEditor puts a BBLightEditor at the root. It has three buttons, "ServoLights", "EyeLights" and "BrainLights", wired to ShowServoLightEditor, ShowEyeLightEditor and ShowMeccabrainLightEditor. It also has a minimalView prompt and a "LightView" full view that holds the three sub-editors. The servo sub-editor gets the picker plus six colour buttons tinted red, green, blue, yellow, white and black for "Off". Every sub-view starts inactive, so the editor itself decides which one shows. "LightDone" calls CloseWindow.

The eye and brain editors are also needed on their own: the eye-light prefab, and the brain editor that serves both brain-LED outputs and the brain-button trigger. So I build them with helpers, EyeEditor and BrainLightEditor, that the standalone prefabs reuse, each adding a DestroyOBJ done button. The eye editor has a fade slider with whole numbers up to 7 and a ColorWheelReader whose colorWheel is its own Image, with a SelectedColor image beside it. The brain LEDs are created in the order blue, red, green, yellow. That order probably has to match what MecaBrainLed and BBMeccabrainLightEditor expect, so I will check it against those classes.

For playback, TextDisplay is an Image and a Button with its m_text set. VisualDisplayButton sets m_image to its own Image. TimeOfDayDisplay creates three BBClockDisplay clocks, one each for m_clockDisplay, m_secondClockDisplay and m_elseClockDisplay. Each clock gets hours, minutes, display and am/pm texts, named by removing "Text" from the field names. Only the first clock starts active, and a "SkipTime" button fills m_skipButton. Many object names are ones the scripted test taps, so the names must stay exactly as the test spells them: "LightDone", "LedBlue", "LightGreen", "BrainDone", "ColorWheel" and so on. Some of these are probably looked up by name elsewhere too.

The test should drive the J11 flow. Set an eye light, two brain LEDs and servo 1 green, then add a servo output behind a brain-button trigger. Assert that the robot hears the eye, brain and servo-light commands in that order and no servo move. The servo must move only after the blue button is released, not while it is pressed. Then save, start anew and load, and check that the exported JSON matches what was built. That round trip pins that the saved behaviour loads back with the same nodes and joins.